The network settings page misbehaves when reads and saves overlap. During a refresh, a setting that is skipped because it is minimized can report the previous setting's answer instead of an empty one. A second save can start while one is already in progress, and cycles share one timeout timer. Each cycle should run alone, with its own timeout and correct answers.

In the refresh loop, `value` keeps whatever the previous setting returned. When a minimized setting hits `break` without reading, the code after the switch probably treats that stale value as this setting's answer. I'll reset `value` to `String.Empty` before each switch, so a skipped setting reports the empty answer and counts as read. The dual-SIM manager gets the same fix with `result`. I also drop the `timeout` field in favour of a local from `StartNewTimeout()` in both the refresh and update paths. With a shared field, a newer cycle overwrites the timer an older one still relies on.

In `UpdateSetting`, `IsSaving` is set only after the DataSIMMode work and the `NetworkBusy` and `Saving` emits. A handler, or a second call in that window, can pass the `!IsRefreshing && !IsSaving` guard. Setting the flag right after the guard closes that window. I still need to check that every early exit and failure path clears `IsSaving`, or the page stays locked. Tests should check that a minimized forwarding box shows as checked without recording a user-toggle event, and that a second save is refused while one is running.